When a stocktake counts a good that was not on its list, the row added for it should expect the good's book stock. If the count equals what the books hold, the difference should be zero, so that extra finds are not reported as surplus when nothing is actually missing or extra.

Goods counted in a stocktake but missing from its list get a new row appended through the counter's AddByCode. That row probably starts with an expected quantity of zero, so counting two units of something the books hold two of yields a result of +2 in itmResult. The fix belongs where the unlisted row is created. It should look up the good's book stock from WareIO for the stocktake's division and use it as the expected value. The alternative is to keep a zero expectation and flag the row separately. That would still show a misleading itmResult, so I prefer filling in the expectation. I still need to check which division the stocktake uses, and that a good with no WareIO rows falls back to zero.

The test inserts good 9104 if it is missing and clears its WareIO rows. It then records 2 units in division 1 and scans warehouse placeA. After counting 2 via AddByCode(9104, 2), it asserts that the last row's itmResult is 0.0.